The action store code that saves, loads and runs capture actions is hard to read. It has spelling mistakes in names, including the public lookup for an action's manager, which is spelled "GetAcionManager". The built-in "take no action" type keeps its empty-Guid id in a field named as if it were the open-folder type. There are also throwaway temporaries and a stray double semicolon. I want the names spelled correctly and the null-action id named for what it is, so readers aren't misled. Nothing on disk or at runtime may change, and every caller, tests included, must still build.

The store saves each action to a file named from its Uid plus an extension constant. That constant is currently spelled FileExtention and holds ".xml". The public lookup that the main form and the tests call is spelled GetAcionManager. Inside the nested NullActionManager, the static Guid.Empty passed to the base constructor, and returned from the inner action's TypeId, is named OpenFolderActionTypeId. That name is wrong. The class comment says this is the built-in "take no action" type, keyed by Guid.Empty with OrderHint -99, and has nothing to do with opening folders. Anyone looking for open-folder handling would be sent to the wrong place.

None of this is a functional bug. The risk is misunderstanding. A name that claims the empty Guid is the open-folder type invites someone to "fix" it to a real id. That would break the "take no action" entry, because stored settings key that type by Guid.Empty. So the rename to NullActionTypeId is the most important one. The spelling fixes and the removal of single-use temporaries are cheaper clarity wins. The temporaries are the Guid locals before ToString() in StoreActionEntry and in the type-section loop, and the local that is built and then returned in the ActionProject factory.

For the public method, I considered keeping GetAcionManager as an obsolete forwarder to the correctly spelled name. That would protect outside callers. I'm leaning against it. The callers I know of are the main form's DoAction and the store round-trip test, and both live in this solution, so updating them is simpler than carrying a misspelled alias indefinitely. I still need to search the whole solution, and any plugin modules loaded through ActionManager.ExtModule, for other uses before dropping the old name.

Everything that reaches disk has to stay byte-for-byte the same. The extension constant keeps the value ".xml", so CreateAction, Update and DeleteActionSettings still build Location + uid + ".xml". Existing action files will still be found and deleted. Section names are still the Uid and TypeId strings. The "ActionTypes" keys still use the "TypeId" prefix with a D4 index under the invariant culture. The null manager still passes Guid.Empty and OrderHint -99. Removing the extra semicolon after doc.Save changes nothing. Inlining the temporaries changes no evaluation order that matters, since each was used once right away.

The same naming cleanup is happening in sibling files, and I'll keep them consistent. That covers the IsSaveRequired spelling, the parentSection parameter, and itemSection in the job-separation settings. The rename in the main form and in the test is required for the build. The other renames are independent.

For tests, the existing round-trip test should keep passing once it calls GetActionManager. It stores an action, reloads a fresh store, takes the first stored action for the print type and checks that CreateAction returns the same Id and name. Beyond that, I'd like a test that the null manager's TypeId and its action's TypeId are both Guid.Empty and that it sorts first. I'd also like one that checks Update writes a file named with the Uid and ".xml" under Location. Together these catch any accidental change to values that look like they were just renamed.